The race test class covers restarting and recording but leaves several gameplay systems untested. These include traffic refilling a tile's spawn points, oncoming cars that fall far behind coming back ahead, cars steering through turn tiles, traffic detail switching with distance, slide steering, rain and thunder turning off inside tunnels, and fitted bike parts (mirrors, rear light, number plate) being placed on the right mounts. Regressions in any of these would go unnoticed. Each of these behaviours should have an end-to-end test that drives a real race and checks the visible result.

The test class already drives whole races through helpers such as Race, Cars, Until, NoExceptions, Host.Trigger and Game.Run scripts like "wait" and "click". The last test before my additions restarts the level and checks that Everyplay stops recording. Nothing yet exercises the highway traffic manager, the car controller's turning and level-of-detail logic, slide steering, weather, or part mounting, so I am only adding tests. The code under test should be left alone.

For the traffic tests, the assertion I need is "how many cars of a given direction sit on a tile's spawn points". I am adding a small static helper, CarsAt. It takes the first n children of a points transform and counts those with some car of the matching rightWay within 1.5 units. With that helper, the refill test can trigger the RoadSpawner on the current tile. It then checks that after 9.5 seconds fewer than all four right-way points are occupied, and that within one more second all four are. That brackets the ten-second refill without depending on exact frame timing. The oncoming test moves a wrong-way car 1200 units behind the bike. It checks that the car is deactivated, then waits until respawnOtherWayEnumerator reaches 1, and finally checks that the current tile's third child now holds exactly one wrong-way car. The child indices of the tile are an assumption about the prefab layout, so I will check them against the actual prefab before relying on them.

The turn test takes a right-turn tile from HighwayRightTiles and places it near the bike. It parks a car just inside the tile facing forward, then fires trigger enters on the first child of Road/TurnCenter and on Road/TurnOut. After the first trigger I expect turningRight to be set and the yaw to lie between 0.5 and 20 degrees after a second. After the exit trigger the car's yaw should match TurnOut's to one decimal place. The same test moves a second car to 400 and then 20 units ahead. It checks that the body renderer is hidden when far and shown when near, using a 300-unit boundary as the dividing line. Finally it asserts that the mesh in use is body[0], the full-detail one. I could split this into two tests, but both need the same race setup and each race start is expensive.

Slide steering is checked at the player level. The test switches the steering type through the GameManager click, confirms SlideButtons exists, then accelerates and sets TiltSlider to 0.4. The bike's heading should end up between 5 and 90 degrees. A loose range keeps the test stable against tuning.

For weather, the RainySide track should have the bike's Rain child active. The test then finds the Tunnel under a bridge tile's Road. Entering the tunnel should turn off rain and thunder and set the Sun to 1.5 intensity. Exiting should restore rain and thunderActive, and after five seconds the sun should be back near WeatherScript.initialIntensity. I compare with a precision argument so that a fade that is almost finished still passes.

The parts test writes GamePlayerPrefs keys that equip HandleBars_A in slot 0 and RearLight_A in slot 15 on the Roadster, then restarts. I build the key names in the format the shop probably uses, so I need to confirm that format. The test asserts three things. Every MirrorScript's handlebarMirrorPos is parented under HandleBars_A. The rear light's position is SeatLightPos. The number plate text equals motoStatsScript.licencePlate. Most tests end with NoExceptions so that a silent error in these systems also fails the run.